The drag-and-drop answer helper is named `updateDargNDropAnsSel`, with "Drag" misspelled, and the same kind of typo shows up elsewhere in the CCNA code. Rename it to the correct spelling so the code is easier to read and search. The app's behaviour must stay exactly as it is.

In this file, `updateDargNDropAnsSel` is a public static method. It runs an UPDATE on the DragDropType1 table, setting AnsSel for a given AnsSrno and Qid. Two loops in this file call it: each walks the TextViews and, when one has a non-null Tag, passes its parsed value along. The name has "Drag" transposed. Anyone searching for "Drag" misses it, and it sits oddly next to methods like `GetDragAnsSel1`. I will rename it to `updateDragNDropAnsSel` and leave the body and SQL untouched.

Another file declares its own static method with the same misspelled name, so I rename that one too, along with its calls. That keeps the two files matching. The same typo also shows up in `GetDargQuesOptionsNum` and its callers, so I fix that in the same pass. Since the rename changes no logic, the real check is that the project still compiles with no stale references. Beyond that, a quick look that drag-and-drop selections are still saved and read back after a rebuild is enough.